When a case key on the main window is left unset, pressing a key that Mono cannot map, such as the Windows key, acts as that key. For example, Open Case's search dialog pops up. An unset key should do nothing. A key that arrives with no code should never open, create or close a case, just as unset keys already behave in the new-case wizard.

frmMain handles key presses with a Select Case on e.KeyData against CourtKeys.OpenCase and the other case keys. An unset key is seeded as Keys.None, and Mono raises Keys.None for keys it cannot map, such as the Windows key. A stray press of such a key therefore matches whichever unset key comes first, and with OpenCase unset it calls OpenSingleCase and shows the search. I could guard each case against an unset value, but a single Case Keys.None arm ahead of the others catches it once. That arm does nothing and leaves e.Handled alone. Because Select Case takes the first matching arm, every later unset key is covered too.

The test should use the shared main form from CaseSearchTests and first assert that OpenCase really is Keys.None, so the test means what it claims. It then invokes Form.OnKeyDown through reflection with Keys.None. A timer cancels any modal dialog that appears and records it, which keeps the test from hanging. Finally it asserts that no dialog was shown and the MdiChildren count is unchanged.